The loop that picks the nearest MarkTimeUTC on or after a match date uses opaque local names, `rsxls` and `datetrx`. Readers can't easily tell which variable holds the raw text and which holds the parsed time. Rename them so the intent is clear, with no change in behaviour.

The loop goes through each element in `list` and reads the MarkTimeUTC child as text into `rsxls`. It parses that text with DateTime.Parse into `datetrx`. When the date part is on or after `matchDate` and strictly before `markDateClosest`, it records that date as the new closest and keeps the raw string in `markTimeUTC`. The names hide which value is the string and which is the parsed time, and that difference matters here, because the string is what gets stored. I'll rename them to `markTimeText` and `markTime` to match `markTimeUTC` and `markDateClosest`.

This is a rename only, in step with similar naming cleanups elsewhere. The comparison, the strict less-than and the date-only check all stay as they are. So do the existing comment about same-day marks keeping the first one read, and the fact that an unparsable value still throws from Parse. No callers change. An existing test, if there is one, probably only needs to confirm the same mark string is selected, including when two marks fall on the same day.